The main window's designer part wires some controls to handler names that do not exist in the form code: a Help/About button, a data-changed event, and an alarm reset action. The form should build, and these controls should trigger the existing About, IP-address-change and alarm-reset behaviour.

The form code already has the real handlers. tsmi_About_Click opens AboutForm as a dialog. uc_CommunicationSettingsMSeries_IPAddressChanged reacts to address edits. btn_AlarmReset_Click ends by sending "alarmreset" through CommunicationHelper.ExecuteSCLCommand. The designer part expects btnHelpAbout_Click, DataChanged and a parameterless AdResetButton_Click, so I add thin forwarders under those names. I don't rename the existing methods because they are probably wired elsewhere under their current names. I don't copy their bodies either, since copies would drift apart.

AdResetButton_Click has no arguments, so it passes null for sender and e. I still need to check that btn_AlarmReset_Click never reads either one. Other partial files get the same kind of forwarders. A test should check three things: the About button opens the dialog, DataChanged runs the IP-change logic, and the reset action sends "alarmreset".